Tests cannot start the program with a saved "music off" preference. The load helper wipes all preferences, so every run begins with music on. I want tests to be able to start with the music setting saved as muted, so the menu's startup muting and the settings toggle can be checked. Existing callers must keep working unchanged.

Right now `Game.Load` calls `PlayerPrefs.DeleteAll()` and sets only `level_cleared` before the first frame runs. The menu reads `PlayerPrefs.GetString("Music")` and treats only "yes" as muted, so after a load the key is empty and the music always starts unmuted. A test cannot set the preference itself. Anything set before `Load` is wiped by `DeleteAll`, and anything set after comes too late, because a frame has already run and the menu has probably read the setting by then.

So the helper itself should take an optional muted flag, defaulting to false, and store "yes" or "no" alongside `level_cleared`. I write "no" explicitly rather than leaving the key unset. That matches the value the menu itself saves when it toggles, and it makes the starting state clear. A test should pin that a muted load leaves the music source muted and the camera source unmuted. It should also check that clicking the setting button unmutes the music and saves "no".